The enemy destruction tests and the player damage tests each build the same level scaffolding by hand: the Systems object with its components, the cameras' shaker and the ripple camera. Keeping copies in step is error-prone. Each test should get this setup from one shared place, so a change to it is made once.

Today the Scene helper in J10_EnemyDestructionTests and the Aircraft helper in J11_PlayerDamageTests open with identical code. It creates a "Systems" GameObject carrying TemporaryObjectsCreator, TimeFreeze and Referencer, plus a "CamerasShaker" with a Shaker and a "RippleCamera_3" with a RippleEffect. The scene code probably finds these objects by name, so the names have to stay exactly as they are. If one copy drifts, tests could fail for reasons unrelated to what they test.

Both classes already derive from WorldTest, whose constructor resets Host. That makes WorldTest the natural home for a protected static helper, rather than a separate utility class. The helpers calling it are static, so it must be static too. I am moving only the shared part. The camera, MasterAudio and aircraft setup differ between the two tests and stay local. The existing tests should keep passing unchanged, and that shows the objects are still created the same way.